The ZENVORIA patient-profile call always reports a count of zero, even when the reply holds prescriptions. Callers that rely on the count think the profile is empty. The count should equal the number of prescriptions returned, and a test should confirm this.

In the proxy's zenvoria_get_patient_profile, the reply is sent and parsed, and rxDescArray.rxDesc is filled from every zenvoria:rxDesc node through LoadArrayFromXml. The out parameter count, though, is hard-coded to 0, so it never matches the data. The fix is to set count from rxDescArray.rxDesc.Length, cast to ulong. I could read a count element from the reply if the service sends one. But the array we actually deserialize is what callers iterate over, so tying count to its length keeps the two consistent. If LoadArrayFromXml can return null when there are no matches, taking Length would throw, so I should check what it returns in that case.

The existing provider test already runs a stub server that answers the profile request with one prescription. I'll extend it. The proxy class is internal-looking, so the test creates it by reflection with a timeout argument of 30 and points its Url at the stub. It then calls zenvoria_get_patient_profile with session "S1" and patient "P1" and asserts that count is 1. That pins count to the real number of entries and not to a constant.